The X-axis points of the carburation map (engine RPM) cannot be shown today. They are bound by name to the views, but every member of ParametroAxis_X (Value, ValueMeasure, Description, Visible, Enabled and the refresh call) throws NotImplementedException. Any screen that binds to them fails. Each point should report the RPM value it stands for: the first and last breakpoints for "Da" and "A", and the i-th visible breakpoint of the reduced map for a numbered label. A point that does not exist should be hidden and disabled. After a map recalculation the bindings should refresh.

Right now ParametroAxis_X only carries its Label. Everything the views bind to throws, and so does ForceUPropertyChangedEvent. The class comment also describes it with the Tinj names, which belong to the Y axis. It should describe RPM and the AxisRpm0..12, Da and A names. The Y-axis class needs the same implementation, so I'll keep the two symmetric and put one private lookup behind all the getters.

That lookup resolves Label to a key in the carburation Map's xAxisMapped. I find the map in Dispaccio.Instance.Maps by EnumMapType.Carburation. "Da" gives the smallest key and "A" the largest. A numeric label goes through the MapsData held by ViewModelOneInstance.Carburation, via GetRealColSmallMap, to find which real column the reduced view shows at that position. For the Y axis I'll use GetRealRowSmallMap. On X I subtract one from the result, which suggests the column index is offset by one from the xAxisMapped keys. I should confirm that against how the grid uses GetRealColSmallMap. Whatever index I get, I check it with ContainsKey and don't trust it blindly.

Every failure path returns -1: no carburation map, an empty axis, no Carburation data yet, a label that doesn't parse, or a key that isn't present. Visible and Enabled are simply "key ≥ 0". Value returns null in that case, and ValueMeasure then gives an empty string. Otherwise ValueMeasure uses the raw value's ToString, because RPM needs no scaling. The Y axis is different: it divides by 1000 to show milliseconds. Description returns the Label. Another option would be to cache the key in the constructor. I'd rather recompute it on every get, because the map and the reduced view change after a recalculation, and a cached key would go stale.

ForceUPropertyChangedEvent raises PropertyChanged for Value, ValueMeasure, Visible and Enabled, since any of them can change with the map. A test should check these cases:
- "Da" and "A" return the xAxisMapped values at the min and max keys.
- A numeric label returns the entry selected by GetRealColSmallMap minus one.
- A missing map, missing Carburation, an unparsable label or an absent key gives null, an empty ValueMeasure, and Visible and Enabled false.
- The refresh call raises exactly those four notifications.